When a returned MEDICAMENTOS request has medicine type 2 selected, which the medicine tab reads as cytotoxic, the portal keeps blocking the user with the safety-sheet ("CITOTÓXICO") message. This happens even after the safety sheet (document type 5) has been uploaded, so the supplier cannot leave the files tab and finish correcting the request. The message should only appear while that document is missing. Once the sheet is stored, moving to another tab should work normally. This matters on both the regular entry page and the new-request creation page.

In the tab-change handling of the admin page, the code works out `familia`, giving priority to "2" if any selected item in `lbTipoMedicina` has that value. While `TabPanel2` is enabled, it then goes down the warning branch whenever `familia` is "2". It never checks whether a type 5 document already exists. So the cytotoxic warning is unconditional for that family, and uploading the sheet changes nothing. The handler already holds `ddd0`, which per the comment I'm writing is the stored type "5" document, probably looked up earlier in the same method. The smallest fix is to widen the empty "allowed" branch to `familia != "2" || ddd0 != null` and update the comment. I'd rather reuse the existing lookup than query the documents again or move the check elsewhere. I still need to confirm that `ddd0` is null when no sheet exists and refreshed after an upload in the same session.

The test has to cover both pages, `IngresoInformacionSolicitud` and `frmCreacionSolicitudNueva`, as a theory. It copies request 1008 into a DEVUELTO state and turns on document 5 for product type 1 in `tbl_ParametrizadoTipoProducto`, because the sheet is presumably off by default for MEDICAMENTOS. It then logs in as the lab user and moves to tab 5 with an EAN code. From there it opens the type 5 document button and uploads a small PDF through `btUpload`, asserting "Archivo guardado".

Then it posts a change to tab 1. That should not render "CITOTÓXICO", and the hidden `TabContainer1` field should now read "1", which proves the tab actually changed. The `finally` block turns the parametrization back off and deletes the copied request, so other tests that rely on the document being disabled aren't affected. The test file needs `System` for `Tuple` and `System.Text` for `Encoding`.